Several names in the classification code do not say what they hold. One parameter is called `coordinate` when it is a whole rectangle region. A local that caps the pyramid level reduction is called "minimum number of levels". There are also misspellings like "Model" for "Modal" and "Accessfactory". These names mislead readers, so they should be renamed to match their meaning, with no change in behaviour.

Today `GetMineralConcentrations` takes a `Rectangle coordinate`, but the rectangle is the area passed to `calculator.GetStatisticsForRegion`, so `region` is the honest name. The local `minimumNumberOfLevels` holds `Levels - 1` of the first texture pyramid. It is used as the upper bound in `Math.Min` with the requested `pyramidDetailLevelReduction`, so it is really the largest reduction allowed. I'm naming it `maxPyramidDetailLevelReduction` so the clamp reads correctly. The arithmetic and the clamp stay exactly as they are.

The interface that declares `GetMineralConcentrations` also needs its parameter renamed to `region` so the two signatures agree. While I'm in this area I'm fixing the nearby misnamings. `GetModelMinRecordsForNonRejectedGrains` becomes the Modal form, along with its loop variable. `sumVolume` becomes `summedPixelArea`. The `_rawPyramidAccessfactory` field and its constructor parameter get the capital F. A `Select` lambda over queued updates was called `lazyPyramid`, and I'm renaming it to `queuedUpdate`. Callers that pass this parameter by name, and any dependency-injection setup that matches constructor parameters by name, still need a look. Behaviour does not change, so the existing tests should pass as they are and no new test is needed.